Attaching files to a bug report in the launcher fails when a file is read-only or is still held open by another process, such as a log being written. Uploading only needs to read the file, so such attachments should go through without access errors.

The upload step in the bug report model opens each file in `_uploadFiles[_currentFileIndex]` with a `FileStream` built from the path and `FileMode.Open` alone. With no access argument, `FileStream` asks for read and write access. A read-only file, or one in a folder the user can't write to, then throws an access error. Asking for write access also clashes more easily with other processes that hold the file open. `UploadAsync` only reads the stream, so write access is never used.

I'll pass `FileAccess.Read` so the request matches what the upload does. I could also pass `FileShare.ReadWrite` to read logs still being written, but that changes sharing behavior, so I'm leaving it out for now. I'll probably check the other file opens in the upload path the same way. Disposal of the stream after `UploadAsync` needs a look too, since I can't see it being closed here. A test should confirm that a file with the read-only attribute uploads without an exception.